The robot misbehaves in two ways. If its desk is broken, it still flips back into its working animation. If the dance begins shortly before the robot's 200-second explosion timer runs out, the timer fires mid-dance and cuts it short. Instead, a broken desk should keep the robot idle, and a dance should always play to its end.

In the update branch that handles a robot with an office, the `else if (!working)` path sets the Animator to work and marks `working = true`. It does this without looking at the desk. The robot can therefore toggle into work while `office.transform.GetChild(0)`'s `officeDesk` reports `broken`. I'll add `!broken` to that condition so a broken desk leaves the robot in whatever state the earlier branch set. The explosion is scheduled as a delayed `RobotExplode` call, and the dance's end also leads to the explosion. If the dance starts near the timer's expiry, the pending invoke fires first, so the dance never finishes and the restore of `GameMusic` happens too early.

I could track a flag and have `RobotExplode` bail out while dancing. But calling `CancelInvoke("RobotExplode")` when the dance starts is simpler, and it leaves the dance's end as the only trigger. The test should speed time up so the dance starts about 8 s before the 200 s limit. It should then check that the dance light and dance state last through that point.